Two problems show up in the file list grid when running under Mono. First, Ctrl+clicking a row does not add it to the current selection or remove it. When the grid is bound to a data source, the selection is simply cleared. Users expect Ctrl+click to toggle one row while keeping the others selected, so that Copy, Property and Delete act on exactly those rows. Second, scrolling horizontally often fails to move the visible columns at all when some columns are hidden. Both should behave as they do on Windows.

Today the grid's mouse-down handling records a drag box and, when the clicked row is already selected and no modifier key is held, defers the selection change until mouse-up so that several rows can be dragged together. Every other click falls through to the base DataGridView. Under Mono, the base handling with Ctrl held throws the selection away whenever a data source is attached. So the Ctrl case never gets the toggle users expect.

The fix I want for the click is to handle Ctrl myself. When ModifierKeys is exactly Keys.Control, I flip Rows[hit.RowIndex].Selected and return before the base class can clear the other rows. I still set the drag box first, so dragging from a Ctrl+click keeps working. I check for Control alone rather than any combination, so Ctrl+Shift and other combinations still go through the usual path.

Horizontal scrolling is a separate Mono quirk. The grid works out its first displayed column from the scroll value, and it counts the widths of hidden columns too, so the visible columns do not move as expected. Rather than fight the base layout, I subscribe to HorizontalScrollBar.Scroll in the constructor. There I take the visible columns in DisplayIndex order and add up their widths. When scrolling right, I choose the first column whose left edge is at or past the new value. When scrolling left, I choose the column that contains the new value. I write its DisplayIndex into Mono's private first_col_index field through reflection and clamp e.NewValue so it is no greater than that column's left edge. Reflection is fragile, so if the field lookup returns null I do nothing and the default behaviour stays. If no column matches, the value is also left alone.

A test should send a real left-button down and up pair through WndProc with MK_CONTROL set, while Ctrl is actually held at the X server level so that ModifierKeys reports it. It should check that rows 0 and 2 end up selected, that the Copy, Property and Delete menu items are enabled, and that a second Ctrl+click on row 2 removes it again. A test for the scroll behaviour with hidden columns would also be worth adding.